Three things misbehave on the game screen. A score pop-up shown before the ball is kicked already adds curve points taken from the ball at rest, so an unkicked shot under a x3 power should read 30 but reads more. If the power bar's exit is triggered while its entry animation is still running, the two fight, and the bar and a leftover animation object can linger instead of ending as a plain exit. And the flashing stadium cameras all start lit at load, when exactly one should ever be on.

ScoreManager.GetCurrentShotScore always adds mBallHandler.GetCurveAngel for the ball's current position to _baseScore, whatever the input state. Before a kick there is no path, yet the curve angle is still measured from wherever the ball sits, so the pop-up and the multiplier text include points the player has not earned. The existing screen test even builds this into its expectation by adding the at-rest curve to 10 before multiplying by 3. I will only add the curve while InputManager reports capturingSwing, meaning the ball is in flight. The other option would be to make GetCurveAngel return 0 for a ball at rest, but its other callers may depend on it, and the score is where "kicked or not" actually matters. The sudden-death multiplier still applies afterwards. The multiplier test then expects exactly 3 * 10, and the kick test should show that a kicked ball has a curve above 0 and that the pop-up reads "+" followed by 10 plus that curve.

For the power bar, ExitAnimation creates a fresh "Trial animation" object and scales the bar down, but it leaves any running entry actions alone. Those keep growing the bar. Calling StopActions at the top of ExitAnimation makes an exit replace whatever is running. I want the test to call EntryAnimation, run 0.16 s, call ExitAnimation, run 0.4 s, and then check that PowerBar is gone, its y scale is 0, and no "Trial animation" object remains.

For the cameras, the scene is built with all three flash objects active, while FlashingCamera begins from the first one. I still need to check what its startup does with the others, but the old test only required at least one to be on each frame and exactly one at the end, which lets all of them be lit at load. The fix is to save the scene with cameraObj[1] and cameraObj[2] inactive, which matches what the script expects.

The camera test should assert that flashes[0] is active right after load and that exactly one camera is on before every frame. With Random.seed set to 1, an index repeats within the 500 frames, so the test also covers the case where the same camera is picked twice and has to stay on rather than switch off.